The helper that clears the ReadAloud (and, for an empty device name, Copy) function-button assignments in Classic DSS mode, ChangeFuncButtonForClassicDSS, is written as an instance method even though it only works on the list it is given. That ties it to a live option-dialog instance, so it cannot be reused from other dialog code or checked on its own without building the whole dialog. It should be callable without an instance, and the DS3400 and DS5000 Classic-mode cleanup in the option dialog should keep doing exactly what it does today.

In the option dialog, whenever the DS3400 or DS5000 dictation setting is in DSSMode.Classic, the code resets the ReadAloud key by calling ChangeFuncButtonForClassicDSS four times, once for each function list on the device's button info: functionAtNewModeList, functionAtPlayModeList, functionAtRecModeList and functionAtStopModeList. Every call passes an empty device name, and the comment says that value takes the branch that clears both Copy and ReadAloud. The same block of four calls appears twice per device, once in an earlier handler and once just before the lock-setting check, so there are four call sites of four calls each in this file.

As far as I can tell, the helper reads only its two arguments and changes entries in the list it receives. It uses no dialog field, control or device info. Making it an instance method is therefore an unneeded coupling, and it is the reason a test or another caller would need a constructed dialog just to run it. I plan to declare the helper static. That declaration may live elsewhere in the class, so I still need to check that its body really touches no instance member before I change it.

Once the helper is static, C# will not accept calling it through `this`. Each of the sixteen calls here therefore has to drop the `this.` qualifier and use the bare method name. That is the whole edit in this file. The arguments, the order of the calls and the surrounding Classic-mode conditions stay as they are. One alternative would be to keep an instance wrapper that forwards to a static core, but that adds a second name for the same behaviour and nothing in these call sites needs it. Another would be to qualify each call with the class name. That is legal, but it is noisier than the bare name inside the class, which the compiler already resolves.

The ordering comment before the lock check still holds. It says the lock check runs after the Classic cleanup and that both only set entries to NONE. Changing how the helper is declared does not change what it writes, so the reasoning about ordering is unaffected. I should also search the rest of the project for other `this.ChangeFuncButtonForClassicDSS` or instance-qualified calls, for example in sibling dialog classes or partial files. Any of them would stop compiling and needs the same fix. If the helper is virtual or overridden anywhere, it cannot simply become static, and I would need to rethink the plan.

There is an edge case around the empty device name. The behaviour for "" must stay exactly as it is, clearing both Copy and ReadAloud. Non-empty device names presumably take a different branch, and that branch should be untouched too. Because the helper works on the list passed in, calling it four times on four distinct lists should behave the same whether it is static or not, provided it has no hidden shared state. A static field used as scratch space would be a concern, so I will confirm there is none.

A test can now call the helper directly. It should build a function list containing Copy, ReadAloud and some unrelated function, pass it with "", and assert that Copy and ReadAloud become NONE while the unrelated entry is left alone. A second case with a non-empty device name should pin down that branch as well. A dialog-level check that Classic mode still clears all four lists for both DS3400 and DS5000 would guard the call sites against regressions.